When someone enters a bonus pack code, the pack unlocks, but the "pack unlocked" popup should appear on the primary display. The project now keeps screen flow per display, so the call that pushes the popup needs to say which display it targets. A few unused namespace imports should also be dropped.

Right now, when the entered code matches a bonus pack that is still locked, the widget unlocks it and saves the unlock. It then pushes ScreenFlowStatePackCodeUnlockPopup through ScreenFlowStateMachine.Doubleton() with no argument. Other code now calls Doubleton(SOLBEZODisplayType.Primary) and keeps state per display type, because a local secondary display runs in the same process. So I pass SOLBEZODisplayType.Primary here too. Code entry is a primary-device action, so the popup belongs on the primary display. I don't want to guess at a secondary display. I leave the unlock logic and the clearing of _codeInputField as they are.

I'm also removing the VersusMediaLibrary, Versus.Analytics and Versus.UI using directives. I think nothing in this file uses them, but I should build to confirm that before I drop them. Other call sites of the parameterless Doubleton() probably need the same change, so I should look for them. A test should check that unlocking a locked bonus pack by code pushes the popup onto the primary display's state machine exactly once, and that an already unlocked pack pushes nothing.